The product selection dialog has fallen behind the rest of the application. It still reads brand lists and counts through the old per-element catalog and counter names, and it still positions itself over, and hands control back to, the old chemical list form hosted in MainForm5. The pool chemistry screen now reads the same products through the numbered dose counters and the newer increaser/reducer catalog collections, and it lives in MainForm3. The dialog needs to work against that model. It should list exactly the brands the chemistry screen counts, centre itself over the chemistry screen, and return to it once the choices are saved.

Today the form walks six brand arrays to decide which elements have more than one available product, and then fills chklist1 for each element. For pH+ it uses CurrentCounters.PhPlusCount with CatalogStore.PhPlusBrands, and the other elements follow the same pattern through to CalciumPlusCount and CalciumPlusBrands. After the resize it centres itself using MainForm5 and ChemicalListForm. When OK is pressed it writes the record and calls ChemicalListForm.RefreshProducts before closing. All of that targets names the chemistry side no longer uses. PoolChemistryForm now counts available products with DoseCount09/PhIncreasers, DoseCount08/PhReducers, DoseCount11/AlkalinityIncreasers, DoseCount10/AlkalinityReducers, DoseCount12/CalciumIncreasers and DoseCount13/CyanuricIncreasers.

The core need is that this dialog and the chemistry screen agree on what "more than one available brand" means. PoolChemistryForm bumps FirstPoint whenever a category has more than one available product. This form builds elementKeys from the same kind of test. If the two read different arrays or different bounds, the chemistry screen could offer a choice that the dialog shows as empty, or the reverse. So I map each element key to exactly the counter and collection PoolChemistryForm pairs for it, rather than guessing from the old names. That matters most for the last two keys. "CHp" moves from ChlorinePlusBrands to CalciumIncreasers, and "CAp" moves from CalciumPlusBrands to CyanuricIncreasers, following the DoseCount12 and DoseCount13 pairing on the chemistry side. The label keys T0889 and T0956 and the saved Label5 and Label6 stay attached to the same element keys. Whether those captions read correctly for calcium and cyanuric products is worth a quick look.

I keep the loop structure, the 1-based bounds and the IsAvailable filter unchanged. Only the counter and collection behind each loop change. The pairing inside each case has to be done identically in the counting pass and in the list-filling pass. A mismatch there would make itemIndex and topIndex disagree with what is shown. The existing behaviour that ticks every brand whose BrandName equals the saved label, and scrolls to the last match, stays as it is.

For positioning, the dialog should centre horizontally over PoolChemistryForm, treating its Left as an offset inside MainForm3. This still runs after the resize, and Top is still not set. The comment above that line still talks about ChemicalListForm and MainForm5, so it should probably be reworded to match. On OK, the hand-back becomes PoolChemistryForm.ShowCenteredForm, still called after the record is written. I need to confirm that it actually reloads the product labels. The comment there depends on the chemistry screen reading the new labels after the save.

Other places probably still reference PhPlusBrands, ChemicalListForm or MainForm5. They need a search so nothing is left pointing at the old model. The PoolChemistryForm partials are already moving to MainParameters, CustomerId and WeightUnits. Any remaining uses of the old names elsewhere should be caught before this builds cleanly.

A test should set up catalogs where some categories have zero, one and several available brands. It should check that elementKeys contains exactly the categories with more than one, matching PoolChemistryForm's FirstPoint count. For each key it should check that the listed brand names come from the paired collection, and that an entry matching the saved label is ticked. It should also cover a category whose only extra brands are unavailable, which must not appear.